The field accessors on the generated iterator class nested in MatchCharacterFactory, `_CreateTeamRecolourables_d__34`, compute each field's address with a redundant double cast of the object pointer to `byte*`. These accessors cover `<>1__state`, `<>2__current`, `isMale`, `<>4__this` and `<trackTextures>5__2`. The clutter makes hundreds of near-identical accessors harder to read and review. Related wrapper files are getting the same tidy-up of redundant pointer casts. I want these expressions trimmed so each one reads as one base-pointer cast plus the field offset. Every getter and setter must read and write exactly the same memory as it does today.

Right now every accessor on this iterator wrapper takes the pointer from `Il2CppInterop.Runtime.IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` and casts it to `byte*` twice in a row. It then adds the offset returned by `il2cpp_field_get_offset` for the relevant `NativeFieldInfoPtr_*`. Finally it casts the sum to `int*`, `IntPtr*` or `sbyte*`, or to `nint` when the address itself is needed. The inner `(byte*)` does the real work. The outer one converts a `byte*` to a `byte*` and changes nothing.

Nothing is broken in behaviour. The cost is readability. The nested parentheses make each line longer and hide the single thing that matters, which is byte-wise pointer arithmetic on the object base. The other wrapper files are being given the same treatment. MatchCamera, HawkeyeReplayBehaviour and the FM.Match iterator are losing their redundant `(IntPtr)`, `(nint)` and `(long)` wrappers. This file should follow the same convention so the set stays consistent.

I keep exactly one `(byte*)` cast and drop the outer one. I want to keep the `byte*` arithmetic here rather than switching to the `IntPtr + int` form used in MatchCamera. Adding to a `byte*` steps one byte per unit, so the offset lands correctly. A switch to `IntPtr` addition would also work, but it would change the expression's type. It would also need the `(long)` and `(ulong)` offset casts to be reconsidered for every setter. Removing only the duplicate cast gives the same compiled arithmetic, which limits the risk to a purely textual edit. I leave the offset casts alone. The setters keep `(long)((ulong)...)` and the getters keep `(long)...`, since that is a separate inconsistency and not part of this cleanup.

The edge cases are in the accessors that use the address for more than a plain read or write. The `isMale` getter turns the address into `nint` and then reads an `sbyte`, and its setter writes `1` or `0`. I still need to check that operator precedence is unchanged once the outer parentheses go. A cast binds tighter than `+`, so `(byte*)X + offset` still casts first and then adds, which is what the old form did. The `<trackTextures>5__2` getter passes the interior address to `il2cpp_value_box` to copy the struct. That address has to stay the struct's location inside the object, and it does, because the sum is unchanged. The null check on `<>2__current` and `<>4__this` is untouched.

Other generated classes probably carry the same double `(byte*)` pattern. I should search the project for `(byte*)((byte*)` and apply the same trim so the style stays uniform. Any file I have not checked still needs a look before I say it is clean.

A test should pin down that reads and writes go to the same offsets as before. It should set `<>1__state` and `isMale` on a live iterator instance and read them back. It should also confirm that `<>2__current` and `<>4__this` return the same wrapper objects. For `<trackTextures>5__2`, the boxed handle should still reflect the field's current contents. A build check that the project compiles under `unsafe` with no new warnings would also catch a misplaced parenthesis.